Several collection classes in this namespace, among them vdSelections, StringArray, TableNameArray and vdTextstyles, give callers no fixed, compile-time name to identify them by. Code elsewhere has to hard-code string literals or rely on reflection to tell these types apart, for example for serialization or type dispatch. Each class should expose its own stable type name that callers can reference directly, so the name survives renames and refactoring.

Right now vdSelections, StringArray and vdTextstyles carry a Guid attribute, and vdSelections and StringArray override ToString, but nothing gives a plain constant name that other code can compare against or write out. Code that needs to recognise one of these types probably spells the name as a literal string in several places, and a typo or rename breaks it silently. Using GetType().Name at runtime would work, but it costs a call on an instance, can't be used where a constant expression is required (switch labels, attribute arguments), and for a subclass like TableNameArray it would follow the runtime type, which may not always be what the caller wants.

I'll give each class a public const string holding exactly its own class name. TableNameArray derives from StringArray, so its constant hides the inherited one. That is intended, since each class should answer with its own name, though the compiler may want the new modifier to silence a hiding warning, so I need to check the build output. TableNameArray is internal, so its constant is only reachable inside the assembly. Other collection classes probably get the same treatment in other files. Call sites using literals still need a look before they can switch over. A test should assert that each constant equals typeof(T).Name so the two stay in sync.